Tests can capture the console output of a player command, but not of arbitrary setup steps such as opening the login window. So a test cannot check how many times the login window starts loading resources when auto login is on. The log capture should be reusable for any action, not just player commands.

Right now `GameSession.Run` takes a command string and does the whole job itself. It swaps `Console.Out` for a synchronized `StringWriter`, calls `Player.Run(command)`, restores the old writer in a `finally`, and reads the log under the writer's lock, because the in-process servers write from their own threads. That logic is tied to player commands. A login test wants to count "Enter LoadResource" lines printed while `GameSession.OpenLogin()` runs with `ShouldAutoLogin` set. The login window's constructor currently starts the state machine, and `OnOpenWindow` starts it again, so the loading can run twice.

I'll move the capture into a method that takes an `Action` and keeps the same `echo` parameter. `Run` then becomes a one-line wrapper around it. That keeps a single copy of the stdout swapping and locking, instead of a second hand-written capture in the test. `Run`'s behaviour stays the same.

The test should assert that exactly one "Enter LoadResource" match appears when the login window opens with auto login on. It then continues with the normal login flow.